The menu notice that should tell players "you can now afford something" almost never appears. The car and game-mode checks give up as soon as they meet an item that is already owned or too expensive, so a cheaper item later in the list is never found. Since the first car is usually owned, the car check fails almost every time. Nothing shows the notice when the menu opens either. The notice should appear when the menu starts, at most once per session, whenever any listed car or mode is affordable. Its buttons should keep recording the player's choice.

GUI_Notifications holds two price tables, carsPrices and gameModePrices. Each entry has a gold price, a silver price and an item name. CheckForCars and CheckForLocations loop over these tables through nested conditions. The innermost branch returns true when an item qualifies. Every other branch returns false right away, and there is one more return false after the loop. So the loop only ever decides on the first entry. If that entry is owned, or costs more gold or silver than the player has, the method reports nothing affordable, however cheap the later entries are. The car table probably starts with a car the player owns from the beginning, so CheckForCars is effectively dead. There is also no Start method, so nothing runs these checks when the menu opens and nothing reveals the panel.

The fix for the checks is to skip a non-qualifying entry instead of giving up. I am replacing each early return false inside the loop with continue and keeping the return false after the loop. Now the method answers "is there any qualifying entry". I could rewrite the nesting as a single combined condition or a predicate search. But changing only those three exits in each method keeps the existing ownership, price and interaction-flag conditions exactly as they are, which is the part I don't want to disturb.

For showing the notice, I am adding a Start that runs only when onceCheck is not yet set and one of the checks finds something. It then sets onceCheck, plays notificationPanelTween forward and sets every notificationChildrens widget to alpha 1. The "once a session" behaviour depends on onceCheck outliving a single instance, which probably means it is static. I need to confirm that in the field declaration, because the menu scene is reloaded. The || short-circuits, so CheckForLocations only runs when no car qualifies. That is fine because both just read state.

Edge cases to keep in mind:
- An item must be affordable in both gold and silver. Having enough of one currency must not be enough.
- Once OkayButton or the Garage or ModeSelection buttons store their NotificationInteract flags, the checks probably stop reporting, so a dismissed notice stays dismissed.
- An empty table still falls through to the final return false.

The tests should build a car table whose first entry is owned ("Car0" set to 1), followed by a gold-only car, a silver-only car, and a 50/50 car. They should also build a mode table with a too-dear mode before a 50/50 one.
- With 60 gold and 60 silver, both checks return true. After a frame the tween factor is 1 and every child's alpha is 1.
- A second menu instance in the same session leaves its tween at 0.
- With 40/60 and then 60/40, nothing is found.
- OkayButton hides the panel, saves both interaction flags, and stops CheckForCars from reporting.
- GarageButton and ModeSelectionButton load level 1 and save their menu flag along with the matching interaction flag.